In the method that decides whether a respawnable ignores checkpoint areas, the local variables for the obstacle and switch import data are called importData1 and importData2. These names say nothing about what they hold and make the fallback order hard to read. They should carry descriptive names. Behaviour must stay exactly as it is.

The method returns the m_ignoreCheckpointAreas value from the first import data component it finds. It first checks an earlier import data object and returns its flag. Failing that, it casts the respawnable to MonoBehaviour and calls GetComponentInParent for ObstacleImportData, then does the same for SwitchImportData. If none is found it returns false. The two later lookups sit in importData1 and importData2. Next to the earlier importData, the numeric suffixes suggest they hold the same kind of thing, when they are really different component types. I'll rename them obstacleImportData and switchImportData so each name matches its type.

This is only a rename inside the method. The lookup order, the null checks and the false fallback all stay the same, so no caller is affected. I won't restructure the chain into a loop or a generic helper. Each type exposes its own field, so that would add more than it saves. A test only needs to confirm the existing precedence: the earlier import data wins, then obstacle, then switch, and false comes back when none is present.